Saving a customer can silently erase its links to other records: customer type, carrier, CRM channel, the four salespeople, region, line of business, payment terms, movement type and default service-order type. The links survive only if the related object happens to be loaded in memory, so just loading a customer, editing a text field and saving wipes those columns in the database. A failed save also leaves the object with identity and loaded state it never really got. Saving should keep the links it was given, and a failed save should leave the object as it was.

Right now Salvar decides each link column by checking the cached related object. If myTipo_Cliente, myTransportadora, myCRM_Canal, myVendedor_1 through myVendedor_4, myRegiao, myRamo_Atividade, myCondicao_Pagamento, myTipo_Movimento or myOrdem_Servico_Tipo_Padrao is null, it sends DBNull. Otherwise it sends that object's ID, or its Pkey for the movement type. The trouble is that a null cache does not mean "no link". The object probably fills these caches only when the matching property is read, while the keys themselves (Cust_cuty_fkey, myCust_Carr_Fkey, Cust_cana_fkey, myCust_Sell_Fkey, myCust_sell2_fkey and the rest) already hold what the row had. So any caller that loads a customer and saves it without touching those properties overwrites real foreign keys with nulls.

The setters already keep the key in step with the object. The comment on the CRM channel setter says a null value clears the key to an empty string. That means the stored key is the one thing that is always right, whether the object was loaded or not. So I will make Salvar read the keys. A key that is null, empty or whitespace goes out as DBNull, and any other key goes out as written. Another option would be to make Salvar force-load every related object before it writes. That costs a lookup per link on every save, and it still rests on the cache rather than the data, so I am not doing it. The setter comment also changes, because it explains the DBNull through the null cache, and that will no longer be the reason.

Edge cases. I treat whitespace-only keys the same as empty ones, since Char columns can come back padded with blanks. Normal keys pass through unchanged. The movement type used Pkey instead of ID. As long as its setter stores that same value in myCust_moty_fkey, the column gets the same value as before, but I want to check that setter to be sure. The IsNullOrWhiteSpace extension call on a string has to exist somewhere in the project. The sibling class uses string.IsNullOrWhiteSpace, so I need to confirm the extension is in scope here. The parameters before and after these link columns stay untouched.

The second problem is in the failure path. Inside the transaction Salvar probably assigns ID and Codigo, and it may set myCarregado, before it writes the extension row. If anything throws after that, the catch rolls back the database, but the object keeps a new identity and looks loaded. A retry, or a caller checking myCarregado, would then treat it as an existing record. So I will capture ID, Codigo and myCarregado just before the try block and put them back in the catch, after Transacao_Rollback and before the error is translated and rethrown.

The same cached-object logic is in another customer class in the project. It needs the same switch to stored keys, and its comment should say the link columns come from the stored keys, so the two save paths agree. I should also look for other places in this class that still test the cached objects when building parameters, and check whether the same capture-and-restore is needed on the other class's save, if it runs in a transaction too.

Tests should cover these cases. Load a customer with all links filled in, change only a plain field, save, and check that every foreign key column still holds its value. Set a link property to null, save, and check that the column becomes NULL. Put a whitespace-only key in place and check that it saves as NULL. Force a failure after the main insert, for example in the extension row, and check that ID, Codigo and myCarregado equal their values from before the call, and that nothing was saved.